Every tab of the trench editor has its own copy of the picture "clear" and "browse" buttons. The open-trench and road-crossing tabs also each have their own show/hide for the section list. These copies have drifted apart, so the same button acts differently from one tab to the next. I want every tab to use the road tab's behaviour, so that a later fix reaches all of them.

On the road tab, Button12D_Click shows or hides DataGridView2D. While the list is visible it re-docks TabControl6 to the top. Button10D_Click clears the road picture through ComboBox1D, PictureBox1D and PamkartinkaD. Button11D_Click opens a file and records PamkartinkaD and PamkartinkaDOLD so the image can be copied on save. The joint, closed-crossing, metal, lighting and substation tabs use a separate handler that looks controls up by array index. It carries its own "Выберите траншею!!!" check, so the behaviours differ. The open trench tab has Button10, Button11 and Button12 doing the same jobs.

I will turn the road bodies into helpers that take the combo box, picture box, grid or tab control as parameters. I will keep the old D-suffixed names as the parameter names, so each body compiles unchanged and now refers to the passed-in controls rather than the form's own. The path strings have to be passed ByRef, because the helpers assign the caller's field. Button12 joins Button12D's handler, and a sender check picks DataGridView2 with TabControl3 or DataGridView2D with TabControl6. The shared picture handlers then dispatch Button10/10D and the five other tabs the same way. Any existing Button10, Button11 or Button12 handlers for the open trench still need a look, because a leftover handler would run twice on one click. A test should show that Button12 toggles DataGridView2 and lays out TabControl3. It should also show that clearing or browsing on each tab updates only that tab's picture and path fields, and that the saved image copy uses the right old path.